The input-file writer's unit and pile-location sections are harder to read than they need to be. The unit loop keeps a second counter that always equals the loop index. The helper that turns a unit code into text is named as if it returned a length, though it returns an abbreviation such as "kgf". The pile-coordinate loop uses the names i and ijk, which hide which is the row and which is the pile. The region label says IDispose instead of IDisposable. I want these cleaned up so the code says what it does, with the written file staying exactly the same.

In InputUnitWriter the loop walks unitVal by i and keeps a separate j. j starts at 0 and is incremented once at the end of each pass, after the only place it is read. An early break leaves the loop entirely, so j can never fall behind i. The existing comment already says j always equals i. The label passed to WriteValue is InputDataHeader.strInputUnits[j], and the value comes from GetUnitStringLength applied to units[i]. That helper is a switch that maps codes to unit text, and it returns an empty string for codes outside 0 to 21. Its name suggests it returns a length, which it does not.

My plan is to drop j and index strInputUnits by i. I will rename the helper to GetUnitAbbreviation, which matches what its documentation describes. I considered keeping j for symmetry with other writers, but a counter that cannot differ from the index only invites someone to wonder when it does. I will shorten the comment so it no longer explains j. In the pile-location writer, i becomes row and ijk becomes pile. That makes pile_xyz[row, pile] read plainly: the outer passes cover rows 0, 1 and 2, and the inner loop covers piles. I am keeping the loop structure, inputTag and the numpiles bound exactly as they are. The existing comment about numpiles possibly exceeding the array's second dimension still holds, and I am deliberately not changing that behaviour here. Finally, the region markers become IDisposable Function.

The helper is private, so the rename cannot reach outside the class. I still need to search the rest of this file for other calls to GetUnitStringLength and update every one, or the build breaks. The renamed locals row and pile need a check too: they must not shadow or clash with anything else in that method's scope.

None of this should change output. A good test writes a document with a known units array and a couple of piles, then compares the generated text byte for byte with what the current code produces. That comparison should cover the "name = " empty value for an unknown code and the x0, x1, y0, y1, z0, z1 coordinate ordering. It should also cover a zero pile count that writes no coordinate lines.